The Animal Shelter configurator opens without a size. Its run and tack room lists stay empty, and no price shows until a width is clicked. A long run never shows its dividing wall. The shelter should open at its starting width, with its run priced, and a long run should display the dividing wall.

Right now the shelter branch of Size builds the run and tack tables and their labels, and nothing else. The shelter's makeSheterPrices fills the run and tack room lists only when a width button is clicked. The sheds get a starting size because their makeLenghtList clicks a length itself. The shelter has nothing like that, so at load its lists are empty and the quote has no price. Downstream logic also needs to know it is dealing with a shelter and which object is the dividing wall. Neither Info.isShelter nor Info.dividingWall is set anywhere today.

I could fill the lists directly here. I would rather press the starting width's button, the one for data.Width, because that reuses the existing click path. The catch is timing: the Options object's _prices optionList must already be loaded, or the click prices nothing. So a small component on SizeMenu waits until that list has entries and then sends OnClick to the button. In the same branch I set Info.isShelter and look up the DividingWall under the Spawner, inactive by default. Whatever toggles the wall by run length still needs checking. The tests should check that the shelter opens at 10x12 priced $2615, that a 16-foot run has no dividing wall while a 20-foot run shows it, and that a loft spans the tack room.